The battle round's healing and damage code floors the same values more than once. A heal amount is already floored but kept in a float, then floored again when it is reported to the HUD, and damage is floored again for the HUD. The values should carry a whole-number type once floored, with the same HUD amounts as today.

In the `SpellEffect.Type.Health` branch, `heal` gets the result of `Mathf.FloorToInt`, but it is declared as a float. It is added to `caster.unit.health`, and then `Mathf.FloorToInt(heal)` runs again for the `HUD_HEALTH` event, which does nothing because the value is already whole. Declaring `heal` as an int says what it really is and lets the event take it directly. Adding an int to `health` still compiles whether `health` is an int or a float.

The damage path is similar. `damage = Mathf.FloorToInt(damage)` already makes it whole, but it stays a float because it is probably used later in float math such as `target.rage += damage / target.unit.healthTotal`. Changing its type would make that division integer division and break rage, so I leave `damage` as it is. For `HUD_DAMAGE` I cast it with `(int)damage`, which matches the floor for a value that is already whole, including negatives. A test should check that the HUD health and damage amounts still equal what is actually applied to the units, and that rage gain stays fractional.